The conversion tests exercise FFMPEG.StartEncode only in one basic case: convert a clip to mpeg4/mp3 AVI and check the codecs, the length and that progress reaches 100%. Most of what the encoder is used for has no coverage at all. That includes cutting between a start and an end time, probing the length when none is given, the overwrite modes, fade and grayscale effects, retrying from the error-code table, log export, joining media, and pausing and resuming the encoder. Each of these should get a test that runs the real ffmpeg, so that regressions show up.

Right now ConvertTests has one instance helper, Convert. It subscribes to the end event, calls StartEncode, waits and returns the job id. One fact uses it, and it checks codec and duration through Media.Probe and that FFPercent reaches "100%". The helper uses no instance state, so I make it static. Any new fact can then call it without caring which instance it runs on.

I extend the existing fact first. Setting Resolution, VBitrate and ABitrate and checking the frame size with Media.Size shows that those options actually reach the command line. I also want FFRemain covered. The output lines are probably still being read after ConvertingEnd fires, so an immediate assert would race. I poll with Media.Until until the value matches a hh:mm:ss pattern.

Each new behaviour gets its own fact.
- Cutting: a 6-second clip from 00:00:01 to 00:00:03 should give a 2-second file, and FFProgressMax should be 2.
- Empty length: ffprobeInfo should fill InfoLenght and InfoKnow first. StartEncode should then take the max from the probe, so FFProgressMax is 3 and FFConvertLenght2 is "00:00:03".
- Overwrite modes: I pre-create the output. With OutfileAccess 0 the file must keep its content. With 2 a "(1)" name appears. With 3 a date-stamped name appears, which I match with a glob pattern rather than a fixed timestamp.
- Fade plus grayscale: these have to end up in one filter chain. I run ffprobe's signalstats over the result. The first frame's YAVG should be dark, and SATMAX should be 0 on every frame. This checks the effect itself rather than the argument string.

The error retry is the trickiest case. I make a 321x241 ffv1 source and encode it with libx264, which should fail with "not divisible by 2". I load ErrorCodes.xml into ErorCodeDatabase. The fact needs two signals: ErrorEvent gives the failed id, and ConvertingEnd should fire for the job whose id equals ErrorID[failedId]. The retried file should then be h264 at 320x240. ffprobe prints codec, width and height with an "x" separator, so I normalise the string before the prefix check.

Several facts change global state: Logging, presets and the effect fields. Logging and presets go back to their defaults in finally blocks, so a failure cannot leak them into other facts. I probably rely on Media.Reset to clear the rest, but that still needs a check. For log export I only assert that the file mentions the output name and "Elinditva". I do not pin the whole layout.

MediaJoin is covered in both modes: two mkv clips of 1 and 2 seconds give an h264/vorbis file of 3 seconds, and two mp3 tones give a 3-second mp3. For SuspendExitProcess I need an encode slow enough to still be running when I pause it, so I use libx264 veryslow on a 20-second clip. I read the process state letter from /proc/<pid>/stat after the last ')' and expect "T" while suspended and something else after resuming. The fact then waits up to 120 for the job to finish. Reading /proc ties this test to Linux, which matches the /usr/bin tool paths the other facts already assume. The sibling test files for recording, thumbnails, DVD and Youtube come in the same effort and lean on the same Media helpers.